The automated play session is slow on scenes with many objects. Finding an object's children, or checking whether a named child is active, scans every object in the scene each time. The session also looks up the ObjectDestroyer on every pass, even when nothing is falling. These per-frame checks should cost far less while behaving the same.

When building a description of an object, Session currently filters all of Host.Objects for entries whose transform.parent is go.transform. Play.Active does the same scan to find a named child under a parent. That costs time proportional to the whole scene for each object visited, and the describe walk recurses, so it grows badly. A Transform already enumerates its direct children, so I can cast the children of go.transform to Transform and map to gameObject. For Active, I can test names and activeInHierarchy directly on the children. One difference needs a look: Host.Objects may be a filtered set, and if so, enumerating the transform would also return children that Host.Objects leaves out. I believe the results match, but I'll confirm how Host.Objects is built.

In the drop step, GameObject.Find("ObjectDestroyer") runs on every call even when there is no loose rigidbody. I'll call Find only when loose is non-null, which also reduces the guard to a single null check. Tests should check that child lists and Active results stay the same, including for inactive children. They should also check that a loose body still reaches the destroyer, and that nothing happens when the destroyer is missing.